The feature layout class in Nokia.CareSuite.PlugIns.FeatureLayout keeps a reference to the application configuration that it only needs during construction. This field is never read afterwards. It adds clutter and may trigger unused-field warnings. It should be dropped, and behaviour should stay as it is.

The constructor receives applicationConfiguration. It stores it in a readonly field, then reads ApplicationInfo.ApplicationAssemblyDirectoryPath once to build the path passed to featureLayoutConfigurationReader.Read together with FeatureLayoutFileName. After that the field does nothing in this file. The parameter is used directly in that call, not through the field, so the stored copy is dead state. It probably causes a code-analysis warning about an unused private field. It also makes a reader think the configuration is consulted later.

I'm removing both the field declaration and its assignment. I'm keeping the constructor parameter, because the layout file path still depends on it. The constructor signature and its callers stay as they are. I still need to search the rest of the class to confirm nothing else references this.applicationConfiguration, or the build breaks. No new test is needed. Existing tests should still show the configuration being read from the application assembly directory and the layout refreshing when ProductTypeChanged fires.